The settings form's code is harder to read than it should be. The method that builds the phone-initial preview uses variable names that do not match what they hold: the preview text is called "langs" and the list of initials is called "format". The password save and load lines wrap a plain property in needless parentheses, and the file imports namespaces it may no longer use. The file should be tidied so each name says what it holds and the noise is gone. Behaviour must stay exactly the same.

In SetFilterPhoneInitial, the code starts a local called `langs` with a default string. It cleans `FilterPhoneInitial.Text` and stores it in `Session.Config.FilterPhoneInitial`. If both `PhoneFormat.Text` and the filter text are non-empty, it takes a piece of the phone format with `GetBetween` into `sText`. It splits the filter text into `format`, loops over each `item`, and appends `sText + item` plus a fixed suffix to a list. The joined result overwrites `langs`. Finally `FilterPhoneInitialInfo.Text` becomes `langs` plus a separator plus `Sunny.UI.BaseConfig<CT>.Current.PhoneInitial`. The logic is fine, but the names mislead. Nothing here is about languages. `format` holds the user's initials, not a format, and `sText` is really the prefix cut from the phone format.

I will rename these to match what they hold: `langs` becomes `info`, since it feeds `FilterPhoneInitialInfo`. `sText` becomes `prefix`, `format` becomes `initials`, and the loop variable becomes `initial`. These are all locals inside one method, so nothing outside it can depend on the names. The risk is only a missed reference. Both places that assign to `langs` and the final read must all move to `info` together. I am leaving the string literals, the redundant inner `IsNullOrEmpty` check and the `catch` message naming another handler as they are. Changing them would alter behaviour or output, and that is not the goal here.

The save and load paths call `EncryptRSA` and `DecryptRSA` on `(Password.Text)` and `(cfg.Password)`. The parentheses around a simple member access do nothing, so I will drop them. The call, its argument and the order of operations stay identical.

For the imports, I want to remove `System.ComponentModel` and `System.Diagnostics`. Before I do, I need to confirm nothing in this file still relies on them. Examples would be a `CancelEventArgs` or `BackgroundWorker` from ComponentModel, or `Process`, `Debug` or `Stopwatch` from Diagnostics. `App.Debug` is called explicitly on `App`, so it probably does not depend on the Diagnostics import. The rest of the class still needs a look, and the build will settle it. The designer partial may have its own usings, but those are a separate file. If anything still needs one of these namespaces, I will keep that import rather than add full qualification.

Since the change should not alter behaviour, a test should pin down unchanged output. For a set of `PhoneFormat` and filter text combinations, `FilterPhoneInitialInfo.Text` should be the same as before. The combinations should include empty phone format, empty filter, a single initial, and several initials split by the separator. The cleaned filter value written to `Session.Config.FilterPhoneInitial` should also match. Saving a password and loading it back should still give the same text in the `Password` box.